The parking test doesn't cover the common case of a car that enters the spot at rest and then keeps sitting there. That is where a second, duplicate countdown could start. The test should prove that leaving still cancels the countdown, and that coming back to the spot goes through a real re-entry.

Right now the first phase of LeavingTheSpotStopsTheCountdownAndALossBlocksTheWin only sends enter, wait and exit, with no stay. It therefore never checks whether OnTriggerStay2D starts a second countdown on top of the one OnTriggerEnter2D already started for a car at rest. I'm making enter disarm isCoundown when it starts the countdown itself. To exercise that, the test needs a stay right after the enter. Then CountdownText must stay hidden after exit, and PanelWin must stay hidden after waiting 4.

The second phase currently returns with two bare stays. Once the enter-started countdown disarms isCoundown, a stay alone probably no longer starts anything, so the test should re-enter and then stay. It should then pin down that PanelWin appears after 4.1 and that levelkey5 stays 3 and bestscore stays 900.